The DPM pages (keyer and background items, in both the iDPM and eDPM forms) need a uniform way to reach an item's whole DPM, not just its lighting, border or corner pin. Without it, code that reports which effects are on, and code that routes transform and lighting settings, has to reach into each item type separately. Partitions have no DPM and must report none.

Today the shared item model exposes separate virtual accessors for the DPM's parts, such as Light and OutsideBorder. In this file the iDPM keyer item reads them from Keyer.DPM and the background item reads them from Bkgd.DPM. Nothing hands back the DPM itself, so effect-state code has no common way to look at crop, reverse or global flags across mixed items. I am adding a virtual DPMDevice to the shared base. It returns null by default, so partitions stay without a DPM, and callers must check for null. In this file I override it in the keyer item to return Keyer.DPM and in the background item to return Bkgd.DPM.

I prefer a single accessor to adding one more per-feature accessor for every flag, because the new state and setter code reads many DPM properties. The eDPM keyer and background models get matching overrides that go through SystemResources.Frame.EDPM[0] using BusIndex. A test should check that each item type returns the same DPM its Light comes from, and that a partition returns null.